The Win32_PortResource wrapper, like the sibling WMI wrappers, fails against real WMI. A ManagementObject built from the default constructor's lookup, or from a scoped "CIMV2:" path, is handed a WQL SELECT where an object path is expected. Reading InstallDate, which WMI returns as a DMTF date string, throws when the wrapper is populated. Wrappers should bind to the intended instance and expose InstallDate as a usable DateTime.

The lazy classInstance getter builds a ManagementObject from "SELECT * FROM Win32_PortResource WHERE ( StartingAddress = ... )". The internal constructor goes further: it cuts the text after "CIMV2:" and rewrites "Win32_PortResource.StartingAddress=888" into a SELECT. ManagementObject's second argument is an object path, not a query, so neither form binds. The rewrite also throws ArgumentOutOfRangeException when no '.' follows the marker. The fix is to keep the path form. The getter becomes Win32_PortResource.StartingAddress="value" with the ulong still formatted inside quotes, and the constructor just drops the SELECT rewrite, keeping the substring after "CIMV2:". The trimmed string keeps its class.key=value shape, and a string without the marker still passes through unchanged.

InstallDate is cast straight to DateTime, but WMI supplies a DMTF string. The cast fails, so it should go through ManagementDateTimeConverter.ToDateTime on the string. The same pattern exists in the ShadowCopy, TCPIPPrinterPort, Volume and SerialPort wrappers, and they get the same treatment. Volume's SetPowerState Time argument also needs ToDmtfDateTime. Other generated wrappers probably share these defects and need a look. Tests should check three things: a "CIMV2:" path with the class and key resolves without throwing, the lazy getter's path text has the path form, and a DMTF InstallDate string turns into the matching DateTime.